The data-layer queries compare lookup IDs against bare numbers, such as tag parent type 5 for documents. A reader cannot tell what these values mean, and a typo goes unnoticed. The document tag filter should state its intent by name and return exactly the same results.

The document tag filter keeps tag rows whose ParentTypeId equals 5. They must also belong to one of the documentIDs and have text that contains any comma-separated entry, compared case-insensitively after trimming. The 5 only makes sense because of the comment above it. The same pattern runs through the data layer: project tags use 2L, contact type 20L means a company, and fee types, leave statuses and transaction type 700 are all bare numbers. I want each of these compared against a named well-known value. For documents that is WellKnownConstants.TagParentType.Document, cast to long to match ParentTypeId.

The logic must not change. The named value has to equal 5, or documents silently lose their tag filtering. The cast keeps the comparison translatable by the query provider. The other repositories get the same treatment. A test should confirm that tag filtering on documents still narrows documentIDs as before and ignores tags of other parent types, such as project tags.